The agent's main form and its API helper have a handful of misspelled or unclear names ("Rquested", "Ugrading", a doubled "BannerBanner", "Challange", a delegate named only "Custom1", a parameter with a leading underscore that reads like a field). Worse, when registration succeeds the log line says "Un-Enrolled", which is the opposite of what happened and misleads anyone reading support logs. I want the names spelled and cased consistently and the registration log line to say what actually happened. Nothing else about how the agent behaves or what it shows on screen should change.

The handler for the controller's registered event, `_controller_RegisteredEvent`, logs "IAS|Un-Enrolled|" followed by the event args and then updates the display name from the machine name and email. That prefix is wrong: it is the success path for registration, and whoever is troubleshooting enrolment from a log file will read it as the agent having been removed. That is one of the two changes that alter output, and I am making it say "IAS|Registered|".

The rest is naming. The form keeps `_signInRquestCancellationTokenSource` and `_registerRquested`; the status method is `UpdateUgradingStatus`, which takes a PascalCase `EventString` parameter; the update banner method is `DisplayUpdateBannerBanner`; the delegate for the not-registered callback is `UpdateUIDelegateParamCustom1`, which says nothing about what it carries, unlike its neighbours such as `UpdateUIDisplayNameParamDelegate`. In the partial with the registration code, `Register` names its one-time-code parameter `_otp`, which reads like a field, and both login paths call `_apiHelper.LoginChallange`. I am giving these their plain spellings, matching the existing naming style of the sibling delegates, and camel-casing the parameters.

I am renaming outright rather than adding correctly spelled wrappers or aliases. Everything on the form side is private, so a wrapper would only leave the typo in place alongside the new name. `LoginChallange` is different because it is public on the helper class. The callers I know of are the two in the form's registration code, and I will change both. I still need to search the rest of the solution for other users. If anything outside it binds to the old name, the fallback would be a forwarding method marked obsolete, but I do not expect to need it.

Some references are easy to miss. `DisplayUpdateBanner` and `UpdateUpgradingStatus` pass their own names to `Invoke` and `BeginInvoke` through delegate constructors, so those self-references must change with the method or the build breaks. `Controller_NotRegistered` builds the renamed delegate in the same way. `_registerRequested` and the sign-in token source are probably read and written in other parts of the partial class beyond the declarations, so every use needs renaming, and I will let the compiler confirm nothing is left. The status method's own log line embeds its name, so it will now read "AU|UpdateUpgradingStatus|". That is a deliberate text change, and anyone filtering logs on the old spelling would need to know.

The behaviour of the status panel must stay as it is. The comparisons against "checking", "noupdate" and the empty string keep the same literals and the same label text and images. The `BeginInvoke` path still returns immediately, and the no-update path still shows its state, sleeps 1500 ms and then hides the panel. `BtnRemindLater_Click` still hides the banner and `panel7`. The register flow still logs only "***" or empty for the code, never the code itself.

For testing, a clean build is most of the check, since a missed rename fails to compile. Beyond that, I want a registration run to confirm the log now reads "IAS|Registered|" with the same args. I also want to drive the auto-updater's checking, no-update, upgrade-started and cancelled events to confirm the panel shows the same texts and images as before. Last, I want to trigger a not-registered callback from a background thread to make sure marshalling through the renamed delegate still reaches `Controller_NotRegistered` on the UI thread.